Two things in the client fail to recover. After the timing monitor detects a sleep and its thread ends, calling Stop and then Start throws instead of starting a fresh watch. In the version updater, a failed attempt can leave it stuck. If a completion listener throws, the downloaded file is gone, yet the next trigger does not fetch it again. A non-absolute url breaks the flow. Some failures end with no Error state for listeners to see. Every failure should surface as Error, and the next trigger should work normally.

Take TimingMonitor first. Stop returns early when _monitoringThread is not alive, and its own comment says a thread that ended after detecting sleep is left set, so Start still throws. The fix is to null the field on that early-return path. Start then sees no thread and runs again. I prefer this to loosening Start's check, because Start should keep refusing while a live thread exists. The test needs a clock it controls. A clock that advances by a set step on each read produces a sleep-sized gap on demand. I poll until SleepDetected is true, then Stop, set the step to zero, Start, and check that no sleep is reported.

In the updater, FileDownloader keeps _lastETag after an exception in its download path. A later trigger for the same ETag probably counts as already done, even though the file was removed or replaced. Clearing _lastETag in that catch forces a new download. A second problem is that new Uri(url) throws for a relative url. I switch to Uri.TryCreate so a bad url goes through the existing "doesn't contain a filename" path. TriggerVersionUpdateAsync also has to honour the result of OnTriggerUpdate, returning false so no state events fire for a download that never starts. I still need to check that OnTriggerUpdate returns a bool and that _downloading is reset on that path.

Two silent exits in VersionUpdateLogic should raise Error. One is the early return after the download-failure branch whose cleanup exception is ignored. The other is the catch around OnDownloadComplete, which should log and go through HandleOnDownloadErrorAsync. The destination also changes meaning. FileDownloader treats _downloadDestinationPath as the folder itself rather than taking its parent. That means LinuxVersionUpdateLogic can pass updateFolder as given, without adding a trailing separator.

The Linux update test should pin down that order of events. A listener throws on Complete, and Error follows. A relative-url trigger then produces nothing. A real trigger downloads again and reaches a second Complete, with the file holding v1. The later failure cases each add one to the Error count, and the file stays v1 with no backup left behind.